In the In/Out traffic reports, the contract-break total (Sum_Total_All_Time_Contract_Break and its Mid pair) prints the same figure as the "break present, not in pay" total. Users cannot see the actual contract break. Each report should show its own real contract-break total.

Every In/Out traffic report I look at builds the contract-break fields from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the same total the later Sum_Total_Time_Break_Present_Not_In_Pay block reads. The two field pairs therefore always print identical text, and comments in several reports even describe that as intended. This looks like a copy-paste mistake. Sum_All_Clac already exposes TotalAllContractBreak, so the simple fix is to point each contract-break block at that total. I will keep each report's own formatting exactly as it is, whether that is "00:00" or TotalHours "0.##". I will also leave the present-not-in-pay block untouched.

The comments claiming the pairs always match become false once the sources differ, so I will delete them in every report. Other reports probably share the pattern and need the same edit. A test should give the two totals different minute values and check that each field pair shows its own one.